In the EDIFACT toolbox, the "Verzeichnisse eintragen" dialog lists the versions found in a folder, for example D96A. The user picks one and confirms with OK, and that version's messages, segments and qualifiers should then be stored. Today the OK button never appears where the dialog's layout puts it, so the import cannot be confirmed and nothing is stored. Windows that place OK and Abbrechen in their own layout should show them there. Masks that are not opened to pick a record should still keep these buttons hidden.

The shared base form creates its dialog buttons in DialogButton. That method sets the text and DialogResult, forces Visible to false and adds the button to Controls. The only thing in the base form that makes OK and Abbrechen visible again is PrepareButtons(true), which is meant for a mask opened as a selection dialog. VerzeichnisseEintragenDialog positions buOK in its designer but probably never calls PrepareButtons. So the button keeps the hidden state from the base, and the user has nothing to click after choosing a version.

Calling PrepareButtons(true) in this one dialog would fix it, but every other window that places these buttons in its designer has the same trap. Making the buttons visible by default is also wrong, because ordinary masks would then show OK and Abbrechen they never use. The real signal is that a window's designer assigns the button a Location. So I subscribe a one-shot LocationChanged handler in DialogButton that unsubscribes itself and makes the button visible. buErweitern is left out, since it belongs to another flow and should stay hidden. PrepareButtons removes the handler from buOK and buAbbrechen before it sets visibility, so an explicit decision always wins over the automatic one.

Masks still have to keep the buttons hidden. InitFenvitoBaseClass receives suche, so when it is false I call PrepareButtons(false) there. This hides buttons the designer already made visible and drops the handler so a later move does not show them again. A window that sets Visible to false after its designer has run still wins, because that assignment comes after the handler. One edge remains: a designer that assigns the same location the button already has probably raises no LocationChanged, and the button stays hidden. That seems acceptable for real layouts.

The text module window set buOK and buAbbrechen visible by hand when auswahl was true. I replace that with PrepareButtons(auswahl) so the handler is removed in both modes and the outcome does not depend on when Location is set. The test helper that builds that window by reflection must mirror this with PrepareButtons(false). Otherwise its buttons would now appear where before they stayed hidden.

The new test should exercise the real path a user takes. It clears edifactmessage, edifactsegment and edifactqualifier. It writes a temporary D96A folder with INVOIC, BGM and the 1001 qualifier. It builds the dialog by running InitializeComponent, setting pathVerzeichnisse and calling InitVerzeichnis, then shows it and clicks the first entry in lvNachrichtenVersionen. The key check is that GetChildAtPoint at the centre of buOK, skipping invisible controls, returns buOK itself, because that is what fails today. A mouse click there then has to store "INVOIC D96A", "BGM D96A" and "1001 D96A" in the three tables.